The TMuS window's context menu has Close, Save and Load entries that do nothing when clicked. Close should close the window the same way the title-bar button does, including the confirmation prompt while user-mode settings are open. Save should store the device data as a DIAG4 file under a name the user picks, suggested in the usual autosave location and naming style. Load should open a device data file.

The context menu region currently only handles MnuCreateToolStripMenuItem, so the Close, Save and Load items have no Click handlers. For Close I call Me.Close() rather than tearing things down myself. That way the existing FormClosing path still asks for confirmation while a settings page is in user mode, and FormClosed ends the program as usual, so there is no second shutdown path to keep in sync. For Load I hand off to frmMain.LoadDeviceDataFile with an empty path. That is probably its cue to show its own open dialog, but I still need to check that.

For Save I use a SaveFileDialog inside a Using block. It starts in frmMain.gsDiag4UserDirAutoSave, suggests the name AutoSaveXML builds (MultiSens_serial_yyyyMMdd.di4, using gclsTMuSData.SerialNumber and today's date), and filters on *.di4. Only on OK do I call SaveXMLData with the chosen name and False. I still need to confirm that False means a manual, non-autosave write. A cancelled dialog must write nothing. A test should pin down four things: the suggested file name and folder, that cancel leaves no file behind, that Close with user-mode settings open still raises the prompt, and that Load opens the file picker.